The computer list keeps stale or wrong references after some edits. When a computer is renamed or its guid changes through UpdateComputer, lookups by the new name or guid return the caller's object instead of the stored one. Changes made through those lookups then never get committed. A guid change through ComputerGuidChange does not put the new computer in the list or the name table. Adding a computer whose guid or name is already taken is refused but the computer stays in the list. Lookups, the list and what is saved should always agree.

In UpdateComputer the fields are copied into the existing instance, currComp, which is the object m_computers holds. When the name or guid differs, though, the dictionary keys are re-added pointing at the incoming computer, not at currComp. After a rename, GetComputerByName therefore hands back a detached object, and setting PendingDeployment on it never reaches Commit. The fix is to point the new keys at currComp, as AddComputer does. In ComputerGuidChange, the local currComputer is simply reassigned to newComputer. That changes no collection, so the list and m_compNames still hold the old object and only m_compGuids learns of the new one. AddComputer appends to m_computers before it discovers the duplicate.

For ComputerGuidChange, the intent of the existing comments is that the new object becomes the live instance. So I replace the stored one in place at its index in m_computers, swap its m_compNames entry, and keep adding the m_compGuids entry. Keeping the same index preserves ordering. For AddComputer, I check both tables before adding to the list, but only when hashtablesFilled, because otherwise the tables are not authoritative. In that case the method logs and returns -1. The name check has to use ToLower, since m_compNames keys are lowercase.

The tests need to pin down several things. After a rename and then a guid change, GetComputerAt(0), GetComputerByName and GetComputerByGuid must all be the same instance, and a flag set through a lookup must survive Commit and a fresh read. After ComputerGuidChange, the renewed object must sit at index 0 and be reachable by guid and by lowercase name, and the old guid must be gone once the list is re-read. Duplicate guids and case-variant duplicate names must return -1, leave the count at one, and leave nothing behind after commit.